The link entry editor in WebLinkCollection no longer lines up with the host application's reworked interfaces. The localization, settings, browser and style APIs it calls have been renamed or moved, so the editor does not build against them. The editor should keep working exactly as before. It must be translated on load, pick up the display font, open links in the browser the collection currently has selected, keep the caret column when moving between neighbouring entries, and open the shortcut wizard for the current link. All of this should go through the current APIs so the project compiles again.

The entry editor's constructor does several things through older helpers. It localizes itself through FormLocalizationHelper.LocalizeForm with id 111. It sets the body font from collection.Host.GetOptions().GetFont(). It then assigns header and body fonts from Browsers.Helpers.Parms.DialogsFont and DefFont. The link-click handler builds a URLHelper with collection.GetBrowser(). The caret-column logic in the up and down navigation reads prev_linkview.richTextBox. LinkNew_ItemClick passes collection.Host.ActiveDoc_PluginsLinks() to ShortcutWizard.OpenWizard. Those entry points are going away across the project, which is why this file breaks.

The surrounding code shows what replaces each one. BookmarksVirtualCollection now localizes with CALVETO.Localization.LocalizationHelper.TranslateForm(this, 111), so I use the same call with the same id 111. That way the editor's strings keep resolving from the same table. The collection already tracks the active browser in its BrowserSelected property. That property re-syncs from controller.Settings.SelectedBrowser when the setting has changed, and it updates the search glyph. Reading it in the link-click path gives the same browser the toolbar shows, so I don't need a separate getter. The collection exposes its controller through Host, so the body font comes from Host.GetSettings().DisplayFont. The neighbouring entry's rich text box is reached through its RTB property.

For the fonts, the dialog and default fonts now sit on BoxViewStyle, which this form already uses for HeaderForeColor. I keep the existing sequence unchanged. The settings font is assigned first, and the header gets a bold font derived from it. Both are then overwritten by the style fonts sized DefFont.Size + 1. The comment already says only the later assignment counts. Collapsing those lines would be a separate cleanup, so I leave the order and the sizes alone. Only the source of the fonts changes.

The wizard call is the one real design choice. I could find a new route on the host to the active document's plugin links. Instead I pass the collection itself. The wizard is launched from inside this collection, and a new link should land in this collection, not in whatever document the host treats as active. This needs ShortcutWizard.OpenWizard to accept the collection as its second argument. I still need to check that its signature and every other caller agree with that.

On edge cases, the navigation methods handle a null prev_linkview, and the renamed property keeps that check. The column is still SelectionStart minus GetFirstCharIndexOfCurrentLine. The link-click path still swallows exceptions around TryOpenLink, so a bad URL or browser still fails quietly. The null arguments to URLHelper stay as they are. I should also confirm that BrowserSelected never returns the None value, since only the browserAdapter setter in the collection maps None to Internet Explorer.

For tests, a smoke test that opens the editor should confirm that the caption is translated and that the header and body fonts use the families of BoxViewStyle.DialogsFont and DefFont at DefFont's size plus one. Clicking a link should use the collection's selected browser. Moving up and down between entries should keep the caret column. Creating a new link from the editor should add it to the same collection.